When creating an event fails, for example on an unauthorized request or an unknown error, the form still navigates to the events page. The error message is set but the user never sees it. The form should stay open with the error shown, and should navigate away only after a successful save.

Right now the submit handler in CreateEventForm runs the create call and the follow-up work inside a try block. The catch blocks set _errorMessage, for instance to _localizer["UnknownError"]. After the try/catch, _isBusy is cleared and Navigation.NavigateTo("/events") runs on every path. The existing comment even admits that _errorMessage is set just before the page leaves. So every error message is thrown away at once, and the user lands on the events list thinking the event was saved.

I'll set a local success flag to true as the last statement in the try, after WhenDone(), and make the navigation conditional on it. _isBusy still resets on every path, so the form can be resubmitted. I could move NavigateTo into the try instead, but the outcome flag keeps busy-clearing and navigation in one place and makes the comment easy to update. Tests should pin down two things: a thrown UnauthorizedRequestException or a generic failure leaves the user on the form with _errorMessage set and _isBusy false, and a successful create still navigates to /events.